When the server response carries no usable status, or the server sends back no profile, the level used for the friend comparison is not set from the profile we just sent. That leaves the friend comparison using the wrong level. Whether or not a local profile already exists, the comparison should use the level that was sent.

During startup loading, the code sends a profile (pmSend) and parses the reply into pmRecieve. If the reply is null or its status is ProfileModel.StatusType.None, a brand-new user with no local profile (tempProfile is null) gets seeded with starting values and written through Profile.UpdateOrInsertUserProfile. An existing local profile is left alone. Neither path assigns currentLevel, so the friend comparison later probably uses whatever currentLevel held before, likely a default. The UpdateClient branch and any others presumably set it themselves, and I still need to check that.

I'll assign currentLevel from pmSend.currentLevelNumber once, after the inner if, so both the new-user path and the existing-profile path get it. I'll avoid duplicating the assignment inside each path. I'll also extend the comment to say so. A test should cover a null reply and a None-status reply, each with and without a local profile, and assert that currentLevel equals the level that was sent.